Several test classes each carry their own copy of the same polling loop: wait for a phone's value or condition to hold, then fail with the phone's output after a timeout. The copies are private, so any class needing them duplicates them. Waiting on a phone should be available directly from the phone, one shared way.

Right now each test class polls in its own way. One class has a private static `Expect(PhoneProcess phone, string path, string value)` that loops on `phone.Value(path)` for 20 seconds, sleeping 300 ms, and asserts with the path, value and `phone.Output`. Another class calls an `Eventually(condition, phone)` helper, probably defined locally in a similar way. The callers always pass the phone, at least so the failure message can print its output. That makes the phone the natural owner, so I am moving the loop into `PhoneProcess` as an instance `Eventually(Func<bool>, seconds = 30, what)`. `ExpectValue(path, value)` builds on it with the old 20 seconds and the old "isn't" message.

The condition is checked before the deadline, so one that already holds returns at once. A condition that never holds fails with the whole output printed. Every `Expect(alice, …)` call becomes `alice.ExpectValue(…)`. Each `Eventually(…, bob)` becomes `bob.Eventually(…)`. The private copies go, along with `using` lines that are no longer needed. Existing tests should still pass unchanged, which confirms the behaviour carried over.